Several test classes in PelnoTec.Tests carry their own private copy of a small helper that turns a ListView's items into an array of their texts. MainWindowTests has one copy, the class with the new-folder and sort tests has another, and a third file rebuilds the same expression inline. The copies can drift apart over time, and each new test class is tempted to add yet another. The tests should share one helper for reading a list's item texts in Items order, so every assertion about list contents reads the same way.

Right now each of these test classes defines a private static Names(ListView) that casts Items to ListViewItem, selects Text, and returns an array. A third file has its own Names(MainRibbonForm) that looks up the "listView" field through TestEnv.Field and then repeats the same Cast/Select/ToArray chain inline. The logic is identical every time. The duplication exists only because no shared place offered it, even though TestEnv already holds reflection helpers like Field and Call that every class uses.

So I'll put one public static Names(ListView) on TestEnv, next to Field. I'll give it a summary saying the texts come back in the order of Items. That point matters, because the sort tests assert exact sequences such as 邸C, 邸A, 邸B, while the start test sorts the result itself with an ordinal comparer. The helper must not reorder or filter anything. It has to stay a plain projection of Items so the sort assertions keep checking what the ListView actually holds.

Next I'll delete the private copies in both test classes and switch each call to TestEnv.Names. That covers the main list, the thumbnail list and the search form's ListViewSearchResult. In the other file I'll keep its Names(MainRibbonForm) wrapper, since its callers pass the form, but make its body delegate to TestEnv.Names. I need to check that nothing else still calls the removed private helpers. I also need to check whether the using directives for System.Linq are still needed where Cast appears; MainWindowTests still uses Cast and First directly. No new test is needed. The existing assertions pin the behaviour, and they should pass unchanged because the helper's logic is the same.